When the control is locked before the Control object exists, that lock is lost. The existing comment says the first lock comes before it exists. Touches then stay enabled when they should be blocked. The locked state should hold for a Control that shows up later, so input stays off until it is unlocked.

Right now OnLockControlRequest and OnUnlockControlRequest look up the Control with Object.FindObjectOfType<Control>() and call SetInteractions on it through a null-conditional. If no Control exists yet, the call does nothing and the request is gone. The comment already says the first lock arrives before the Control exists. So that first lock never lands, and the Control starts out taking touches.

I'll keep the last requested state in a public static bool, interactions, on the manager. It defaults to true so a Control behaves as before when nothing has asked for a lock. Both handlers go through one SetInteractions helper that updates the flag and still pushes the value to any Control that already exists. On its side, the Control reads ControlManager.interactions in a virtual Awake and applies it. A subclass that overrides Awake has to call the base, which probably needs a look. The flag is static, so it carries across scenes, and that is likely what we want.

A test should send a lock before any Control exists, then create one and check that it ignores touches. An unlock after that should enable it again.